If the info message is hidden while it is fading out and then shown again, it comes back partly transparent, or stuck looking like it is still fading. Showing it again should bring it back at full opacity. It should then fade and hide normally once its life time runs out, so players don't get an unreadable or lingering message.

InfoMessage fades out through a Disappear coroutine. While it runs, the isDisappearing and disappearingNeedInterrupt flags are set and the alpha of the child UIWidget colors is lowered. When the object is deactivated mid-fade, Unity stops the coroutine without running its end. So the flags stay set and the widgets keep whatever partial alpha they had. The next show then probably thinks a fade is still in progress, and starts from a washed-out label.

I'll fix this in an OnDisable handler. If isDisappearing is set, it clears both flags and sets every child UIWidget's alpha back to 1, including inactive ones. I prefer this to patching the show path, because it covers any way the object gets switched off. The coroutine's end never runs anyway, so cleanup belongs at the point where it dies. If no fade is running, OnDisable does nothing.

The test runs an FSM that shows the message with a 1 second life time and waits 1.2 seconds, then checks the label alpha is below 1. It then sends HIDE and SHOW and expects alpha to be exactly 1. After 2 more seconds it expects IsVisible to be false, which proves the life time still ends the message.